Our utility API is inconsistent. The loop mode that restarts each pass from the start value is called Yoyo in one tween helper and Incremental in another, and "yoyo" usually means back-and-forth, which is confusing. We want one name, LoopType.Normal, everywhere. The 2D audio preset should be AudioMode._2D, and AddArray should be callable as array.AddArray(item). Existing behaviour must not change.

In TRIOUtils, the tween loop restarts with ISetValue(name, from, to, ...) when type is LoopType.Yoyo, and with to and from swapped for PingPong. The other tween helper does the same from-to restart under LoopType.Incremental. Both mean "replay from the start", so I'm folding them into a single LoopType.Normal. The enum itself probably changes in a file I still need to check, along with any callers that pass Yoyo or Incremental. AudioSourcePreset compares against AudioMode.Sound2D. That member is being renamed to _2D, so the comparison has to follow. The spatialBlend and rolloff settings stay the same. I also fix the comment that describes the Yoyo restart so it reads Normal.

For AddArray I add `this` to the first parameter instead of writing a separate wrapper. Plain static calls still compile, and the method body is untouched, so it still returns a new array one longer with the item last and leaves the input alone. Tests should check four things. Normal restarts every pass from `from`. PingPong alternates direction. The _2D preset sets spatialBlend to 0. The extension form of AddArray returns a new array and leaves the original unchanged.